The card code in Ship and its neighbours is hard to read because of throwaway names. In Ship, the additional weapon being attached is just called "a", and ToStruct builds a temporary only to return it on the next line. Barge has the same problem: a coin called "a", a list called "tmp", and actions named hideHighlight and unhideAnnoyingColors that do something else entirely. I want these names to describe what they hold or do, so the animation sequences can be followed and maintained. Runtime behaviour should stay exactly the same.

In Ship, giveAdditionalWeaponSequence takes an AdditionalWeapon parameter named "a". The body refers to it in several places. It flows the weapon's gameObject to getAdditionalWeaponPlace(), reparents it under the ship, and in the changeMeshRenderer action it destroys its Shadow, swaps its mesh and material to X2CoinMesh and X2Material, and removes its BoxCollider. A single letter repeated through all of that hides what is being moved and mutated. I'll rename the parameter to "weapon" and update every use. In ToStruct, the local "data" only exists to be returned, so I'll return the CardData initializer directly. The initializer's fields stay untouched.

These are local renames except for the parameter name, which any caller that uses a named argument would need updated. C# callers pass the argument positionally unless someone uses a named argument, which is worth a quick search. I'm not restructuring the sequence or extracting helpers, even though the two SimpleActions invite it. Keeping the edit to naming makes it easy to review as behaviour-neutral.

The same cleanup applies to Barge in parallel. The instantiated coin becomes "coin" and the handler list becomes "handlers". Action names should match what the lambdas do. The chooseColor one calls CardsPulse(true), so "showHighlight" fits. The income one pays clients and sets payment places. There's no logic to test. The check is that the project still compiles, and that giving an additional weapon still moves it, turns it into the x2 coin, drops its collider, adds 3 to Money and sets hasAdditionalWeapon.